The GPS survey screens still declare their shared document as Surveying.SurveyDataStore, but the main activity's document now has the type Surveying.CommandLineInvoker. Those screens need to agree with that type so the project builds and every screen works on the same document object.

In this screen the Document field is typed as Surveying.SurveyDataStore. Sibling GPS screens fill the same kind of field straight from MainActivity.AppActivity.Document, so a mismatch there is probably why this one fails to compile. The cleanest fix is to retype the field as Surveying.CommandLineInvoker. A cast or a wrapper would keep the old type alive and hide the mismatch, so I am not going that way. The file also carries using directives for MIRITIA.ExternalPoints, MIRITIA.Preferences and MIRITIA.Utilities, plus a MainActivity alias pointing at MIRITIA.MainActivity. Those look unused, so I will drop them.

Removing the alias is the risky part. Any MainActivity reference left in this file has to resolve some other way, or the build breaks. The same goes for any use of the Preferences or Utilities namespaces, so I need to check these before removing them. Other screens also need the same retyping. Fieldbook entries there become XPAD.FieldbookBase, and constant lookups move to Surveying.ResourceIds and Surveying.StringTable. A clean build is the main test. After that, a check that the screen still gets its document from the main activity and reads survey data from it as before.